Two test classes each carry a private copy of the helper that builds a tree of text lines from a '|'-separated, two-space-indented string, and of the helper that dumps one back. The copies have already drifted apart. The tests should share one version so they stay consistent.

In this test class, Tree walks the '|'-separated lines and works out each level from the leading spaces, two per level. It keeps a stack of open parents and returns the first child of a dummy root. Dump writes each node's Value followed by '|', indented two spaces per depth. The other test class has the same Tree but a different Dump, one that prints Key and then " : KeyValue" when KeyValue isn't empty. I'll move Tree and this file's Value-based Dump into one internal static class. Both test classes will pull them in with a using static, so call sites stay unchanged.

The edge case is the other class. Its expected strings were written against the Key/KeyValue format. They should match as long as a line's Value reproduces "key : value". That still needs a look, and the tests there should still pass. Here, System.Text is no longer needed once the helpers move out.